In CalvoVel, RemoveEmptyStrings copies its list parameter into a local variable before working on it. That suggests it trims and filters a copy, when it really changes the caller's list in place. The code should plainly show that the list passed in is the list modified and returned.

Right now RemoveEmptyStrings assigns StringList to a local named s. It then walks backward from the last index to zero, trims each entry, and removes any entry whose trimmed length is 0. At the end it returns s. Because s is only a second reference to the same List<string>, the caller's list is already the one being changed. The alias adds nothing, and a reader could mistake it for a defensive copy. The comment above the loop already says the list passed in is the one returned, so the code should say the same.

I'll drop the local and use StringList directly. I am not going to turn this into a real copy, because that would change behaviour for any caller that relies on the in-place edit. Behaviour stays the same: the loop still goes backward so removals don't shift entries it hasn't visited yet, and an empty list still loops zero times. The matching helper in the LGX code gets the same cleanup. A test should check that the returned list is the same reference as the input, and that whitespace-only entries are removed while the others come back trimmed and in order.